Several doc comments refer to other projects by bare numbers such as "008's UpdateBraberenDB" and "020". Some also carry phrases like "in no part". Nobody reading the code can tell what those numbers point to. The comments should name the referenced projects or types, for example ZALDETIA.AutoloaderLib, so they make sense on their own.

The summary of PostProcess says the Autoloader is "008's UpdateBraberenDB" and that the terminal-server start is "020". The RunProcess summary says "020 hands none for the Autoloader". These numbers mean nothing to a reader, and nothing in the code defines them. The file already imports ZALDETIA.AutoloaderLib, so that is the natural name to give for the owner of UpdateBraberenDB. "020" becomes TerminalServicesStartup. Both edits touch comments only, so the behaviour and signature of RunProcess stay exactly as they are.

I considered deleting the references outright. That would lose useful context about who calls this step, so I replace each number with a name rather than dropping it. The same numeric shorthand and the "in no part" wording turn up in many other files: 016, 032, 295, 045, 036 and others. Those need the same sweep so the naming stays consistent everywhere. Each mapping from number to name should be checked against the project list before it is written in. Nothing executable changes, so there is nothing for a test to pin down beyond the build still succeeding.